When the cutscenes page is opened while a cutscene is still locked, that entry stays locked for the rest of the session. It keeps its black sprite and "LOCKED" title and cannot be pressed, even after the cutscene is watched and the page is reopened. Reopening should show the entry's real title and let it play. Repeated openings should also not pile up extra lock-swing animations.

SetupStoryboard runs for every storyboard each time the page is set up. The locked branch disables the button, blackens the sprite and, going by how the title is handled, overwrites the title text with "LOCKED". It also starts an iTween.RotateBy on the lock icon. The watched branch only hides the lock icon. Nothing ever turns the button back on, restores the white colour or puts the title back. So an entry locked on an earlier opening stays broken once it is unlocked. Each locked opening also adds another RotateBy tween to the same icon.

I'll make the watched branch fully restore the entry: enable the button, set the sprite to Color.white, and restore and Commit the title. Hardcoding "CUTSCENE n" would duplicate what the scene already holds, so I'll remember each title the first time SetupStoryboard sees it, before any lock overwrites it. The titles array is created lazily inside SetupStoryboard, so it doesn't depend on when other setup runs, and a slot is filled only while it is still null, so "LOCKED" is never saved. For the icon, I'll start the tween only when the icon has no iTween component yet. That keeps one swing going rather than restarting it. The test should open the page once while cutscene 5 is locked, unlock it through the credits path, then reopen the page. It should check that the Cutscene5 title reads "CUTSCENE 5" and that pressing it loads Storyboard5.